When the input field is focused, pressing Enter, Keypad Enter, the left or right arrow keys, or the copy, cut, paste or select-all shortcuts can throw a NullReferenceException. The handler runs outside OnGUI, where Event.current is often null. I want these key presses blocked without errors, so the console stays clean and the rest of the handler keeps running.

While inputField.isFocused is true, this handler watches for Return, KeypadEnter, held RightArrow or LeftArrow, and the C, X, V or A shortcuts, and calls Event.current.Use() to consume each one. The existing comment admits that Event.current may be null outside OnGUI. This handler probably runs during the selected-update callback, not in OnGUI, so Event.current is null there and the call throws. The exception aborts the rest of the method. For example, a throw in the arrow-key branch would skip the clipboard clearing that comes after it.

The handler already receives eventData, so I mark that as used instead. It is always present in this callback and says "handled" in the event-system sense. I could null-check Event.current, but that would just turn the blocking into a silent no-op. The comment needs to say the calls now mark the event data. I still need to check whether the input field actually honours a used eventData, and how the backspace branch between these sections consumes input. A test should press each key while the field is focused and confirm no exception is thrown and eventData.used becomes true.